In the setup screen's designation delete handler, the local flag that records whether employees still use the designation is called just `has`. It reads poorly next to the guard message. Give it a descriptive name so the check is clear at a glance. Behaviour stays exactly the same.

DeleteDesignation returns early when nothing is selected. It then asks the context whether any employee's DesignationId matches the selected designation's Id and stores the answer in a local named `has`. If that is true, it shows a warning box and stops. Otherwise it removes the designation, saves and reloads. The logic is fine. The name `has` says nothing about what it holds, so a reader has to look back at the query to follow the guard. Renaming it to hasEmployees makes the condition read like the error message beside it.

This is a pure rename inside one method. The query, the message text and the delete path stay as they are. Nothing outside the method refers to the local, so no other code needs to change. Any test only has to confirm what it already should: deleting a designation that still has employees shows the warning and keeps the record, and deleting an unused designation removes it.